Across the BLL code generators and the database-to-XML writer, many methods first allocate an empty DataSet or DataTable and then overwrite it at once with the result of a lookup such as GetViews, GetTables, GetDataBases or GetColumns. The throwaway object is wasted work and makes a reader wonder whether the empty instance matters. I want each of these variables declared and set in one step from the lookup result, with no change to the XML or generated code these methods produce.

In WriteView, WriteTable and the method that builds the DataBases XML, each DataSet is created with new DataSet() and then reassigned on the next line from dbInfo.GetViews, dbInfo.GetTables, dbInfo.GetDataBases or dbInfo.GetColumns. The inner loops do the same for dtbl. The empty instance is never read before it is replaced, so it is a dead allocation. It hides nothing: if a lookup returns null, the later ds.Tables[0] access fails either way, because the placeholder has already been thrown away. Joining declaration and assignment therefore cannot change behaviour, including that null case.

I could add null guards or a helper that wraps the lookup and hands back an empty set on failure. That would change behaviour and is a separate decision, so I keep this to the pure simplification. The generator classes repeat the pattern with DataTable colTD assigned from DBXmlInfo.GetColumns, and the procedure generator does it with dtbl. I make the same one-line change in all of them so the code base reads consistently. The type stays as written (DataSet here, DataTable in the generators), so overloads and callers are unaffected.

None of this should alter output. A useful check is to run WriteView, WriteTable and the full XML writer, plus the ASPX, BLL, model/DAL and procedure generators, against a known schema before and after the change. The resulting strings should be identical. With no such fixture, compiling cleanly and doing one side-by-side run on a sample database would do.